Two `ToTable` extension methods store `typeof(T)` in a local named `typeuu`. The name is unclear and reads like a typo, which makes an otherwise simple conversion helper harder to follow. Rename it to something plain. Behaviour must not change: the table name, columns and rows stay as they are.

Both `ToTable<T>` overloads begin by capturing `typeof(T)` in a local called `typeuu`. It is used for two things. The first overload uses it to set `TableName` to the type name and to loop over `GetProperties()` to add one column per property. The second uses it to choose the table name, which is the class-level `Attr` Description when present and otherwise the type name, and to fetch `listpropertyInfos`. The local has no meaning beyond "the type", and the odd suffix invites readers to hunt for a second variable that does not exist.

I'll rename it to `type` in both methods and touch nothing else. `type` is not a C# keyword, and I don't expect it to clash with another name in these method bodies, although a build will confirm that. I'm leaving `listpropertyInfos` and the namespace spelling alone to keep this change narrow. No behaviour changes, so no new test is needed. Any existing tests on table name and column names should still pass untouched.